The PruebasPedidosSinInv tests repeat the same three-line block in many places to cancel the current action on the form and answer its warning dialog. That makes the tests noisy and easy to get wrong when edited. Cancelling should be a single, clearly named step in every test.

Across PruebasPedidosSinInv, each test that backs out of an order opens a Dialogos scope, clicks CmdCancela and closes the scope. This happens in the helper that builds an order and returns its number, in the freight-service test before it reselects 8900000001, in Finally blocks, and after the check that the order count has not changed. The Dialogos scope is needed because cancelling raises a confirmation prompt. If someone copies only the click, the prompt probably blocks the run.

I will add a small private Cancela sub next to the other helpers such as Renglon. It wraps exactly that Using block, and every call site uses it, including those in the other partial file. Since it is the same code, behaviour should not change. Inside Finally it still runs whether the test passes or not. The tests need no new assertions. Passing as before is the check, especially the CmdNuevo-enabled assertion that follows a cancel.